When pairing finds that a sensor's stored calibration is out of date, the dialog tells the user so but offers no way to reach the vendor's data site for current data. Users should get a clickable link in that dialog that opens the site.

The out-of-date pairing dialog is a designer-built form. Its layout has a picture box and label1 but nothing the user can act on to fetch new calibration data. Writing the address into the label text would leave it unclickable, so I am adding a LinkLabel instead. It goes at the left margin below the existing content, with the next TabIndex after the picture box and TabStop on so keyboard users can reach it. It is AutoSize, and its LinkClicked event is wired to a handler in the form's code-behind.

Beyond InitializeComponent, the designer file also needs the field declaration and an entry in the form's Controls collection. I still need to check that the form's client height leaves room for the link at that position. The handler probably opens the address in the default browser. It should tolerate a failure to launch one rather than break the pairing flow. The pairing test should capture the PairOutOfDate dialog before it is dismissed, find the link by name, and assert its text.